The generic singleton base gives other objects no way to find out that its instance is about to be destroyed. Code holding a reference, or subscribed to it, cannot clean up in time and is left with a dead object. Listeners should be told before teardown, and given the instance.

Right now Singleton<T>.OnDestroy only nulls the static instance if it matches this, and that happens silently. Anything that cached the singleton or registered with it has no hook to unsubscribe or drop its reference. I'll expose a public event carrying the typed instance (T) and raise it first thing in OnDestroy, before the instance field is cleared, so handlers can still compare against or read the singleton. I'm choosing an event over another virtual method because outside listeners need it, not just subclasses. This also matches the pool's OnSpawned/OnDespawned events.

There is an edge case. When destroyNewInstances throws away a duplicate, that copy's OnDestroy runs too, so its event fires even though it was never the instance. That's fine, because it was probably never subscribed to. Subclasses that override OnDestroy must still call base. I also need to confirm that Action is imported in this file. A test should check that a subscriber gets the event once, with the right object, and that the instance is still set when the handler runs.